The text box behavior that clamps input to a maximum value throws an exception when its text changes without typing and the new text is not a whole number, for example a bound value or digits separated by a space. It should leave such text alone instead of crashing, while numeric text, including negatives, is still clamped.

After the early return, the handler calls int.Parse on AssociatedObject.Text with the invariant culture and replaces the text with MaxValue when the result is larger. The existing comment admits that int.Parse throws on non-digit text that reaches this point without typing, so an exception can escape from an event handler and bring down the UI. I want a guard ahead of the parse that returns when the text is not an integer. I'll use int.TryParse with NumberStyles.Integer and the invariant culture, because that matches what int.Parse uses by default. Any text that passes the guard then parses again without throwing. I'm keeping the parse-and-compare step as it is rather than reworking it around the TryParse result, so the change stays small.

NumberStyles.Integer accepts a leading sign and surrounding whitespace, so "-5" and " 12 " still parse and still go through the MaxValue check. "1 2" and alphabetic text fail and are left unclamped. NumberStyles comes from System.Globalization, the same namespace as CultureInfo, so the import is probably already there. I'll rewrite the comment to describe the new behavior. Tests should set the text programmatically to a value with an inner space and to letters, and expect no exception and unchanged text. Other tests should expect a negative number to be accepted and a value above MaxValue to be clamped.